The police tests fake physics. They call OnCollisionEnter and OnTriggerEnter through SendMessage with hand-built Collision objects or colliders, and they teleport or set velocities instead of letting things move. Because of this, a test can pass while the real contact between bodies in the scene never happens. A wrong collider, tag, trigger flag or position would go unnoticed. The tests for the enemy car being hit, the police car reaching its starting point, and the leader reaching the FollowMe call should exercise real contacts that the engine reports. That way they check the behaviour the player actually gets.

Right now Hit() spawns a tagged bullet at the origin and sends OnCollisionEnter to EnemyCar with a Collision wrapped around the bullet's SphereCollider. The chase test sets the police car's velocity, runs two seconds and then sends OnTriggerEnter to the car with the starting point's collider. The FollowMe test puts the leader on the call's position and then sends OnTriggerEnter itself. None of this checks that the objects overlap. The other test files are moving the same way: level scenes now lay out the civilians, plane, policeman and runner, and movement tests let the block really hit the wall.

For the bullet, I place it at EnemyCar's position and give it a SphereCollider plus a Rigidbody, so the engine has a dynamic body to report a collision with. Then I step once and destroy the bullet, so leftovers can't trigger the next Hit(). I keep the reason for this shortcut in the comment: the gun that fires these bullets isn't in the sources, so spawning the bullet at the car is as close as the test can get. For the police car and the leader, I use Player.Move, which drives the named object forward so it crosses the trigger itself. In the chase test I assert its boolean result, so I learn if the car never arrives. In the FollowMe test I drop the teleport. The first Host.Run(1) still checks that the SWAT men wait, and now the leader isn't standing on the trigger during that run.

Edge cases: Player.Move's distance has to be long enough to reach the trigger but not so long that it overshoots. For the car I use 0, 20 and for the leader 0, 10, and I still need to confirm both cross their triggers. The checks after the contact stay the same: kinematic car, StartingPoint inactive, gangster shown, and the FollowMe one-shot. Those assertions now show whether the engine delivered the contact.